In the command classes, each `CreateMessage` builds its outgoing frame in a local called `result10`. The name says nothing about what the variable holds and makes these methods harder to read and maintain. The variable should have a clear, descriptive name, and the bytes produced must stay exactly the same.

`CreateMessage` builds the frame step by step. It starts with STX plus `CmdLength`, then appends `Cmd` and the fixed "00" main-function field. Next comes the CRC from `MyCRC.CalculateCRC` over length, command and "00", and finally ETX. Every step reassigns a byte array named `result10`. The "10" suffix has no clear meaning, and the same name appears in the sibling command classes, where the middle field is a sub-command or a send-confirm status. I'll rename the local to `returnArray` in each of them. That keeps the pattern the same everywhere and says plainly that this array is what the method returns.

This is a purely local rename. The concatenation order, the CRC input string and the return value stay the same, so nothing outside these methods needs to change. To catch a missed occurrence, I'll compile and search for any leftover `result10` in the command classes. A test would compare each command's `CreateMessage` output byte for byte before and after the rename.